The Spark SQL parser still imports the matcher runtime and Coco parser types from the old Artinsoft namespaces. Those libraries now live under Zenletia. The parser sources should reference the Zenletia namespaces so the project builds against the renamed runtime and parser packages.

This file's using directives pull in Artinsoft.Matchine.Runtime, its Collections and Matcher sub-namespaces, and Artinsoft.Parsers.Coco. Two aliases also point into Artinsoft: AnyTypeFail targets FailTest.AnyTypeButStructMatch.MatcherOps, and NullableFail targets FailTest.Nullable.MatcherOps. Since the runtime now sits under Zenletia, those names no longer resolve. I can swap each prefix one for one and keep the alias names, so any code in the body that uses AnyTypeFail or NullableFail compiles unchanged. Zenletia.Common.Tools.Parser and the Miberia imports already point to the right places and stay as they are.

The sibling parser files need the same work. They have fully qualified global::Artinsoft references in method signatures and cursor declarations. One uses an unused GenericDirectives import and a Generator alias, and those I drop instead of renaming. Another file calls λAlloc, which I rename to MλAlloc to match the rest. I should also search for any leftover λIsFail calls and confirm those still resolve. The build is the real test. Beyond that, the existing parser tests should pass unchanged, which shows the rename did not change parsing behaviour.